The block that loads chat records, with a loading form shown before and hidden after, is wordier than it needs to be. It stores each MethodInvoker in a throwaway local before passing it to BeginInvoke, and the hide-loading pattern is repeated in the catch path. Tidy it up so the intent reads at a glance, without changing behaviour.

Right now the try block builds a MethodInvoker for ShowLoadingForm in a local, BeginInvokes it, then synchronously Invokes ChatRecordsInit with the result of ODDServices.VisitorMemoGet(), and finally builds another local for HideLoadingForm and BeginInvokes it. The catch does the same hide dance when IsHandleCreated is true, then posts a message via an inline delegate. None of those locals is used again, so they add noise. The catch already uses the inline style for the message, which makes the inconsistency obvious.

I'll pass new MethodInvoker(...) straight into BeginInvoke everywhere, matching that existing style. The delegates, their order, Invoke versus BeginInvoke, and the IsHandleCreated guard all stay exactly as they are, so behaviour is unchanged. No other code needs to change. A quick manual check should confirm the loading form still appears and disappears, and that the failure message still shows when the record fetch throws.